When a user clears the outbound quantity cell in the maintenance grid and leaves it empty, the validation handler fails on the empty text rather than treating it as no quantity. Leaving the cell blank should be accepted the same way a zero quantity already is, without an error.

Today the handler reads the focused OutLsInfo row and converts txt.Text with Convert.ToDecimal before doing anything else. A zero result skips CkHelper.CheckCkAmount, and any other value that fails the stock check sends focus back to the editor with the text selected. Empty or whitespace text never reaches that comparison, because converting it throws first. The comment already says zero is exempt, and a blank cell should get the same treatment.

The simplest fix here is a string.IsNullOrWhiteSpace guard placed ahead of the conversion, so a blank cell skips the stock check exactly as zero does. In the related handlers, the one that always calls CheckCkAmount and the one at line 364 of another file, I instead map blank text to 0 before the call. In this handler zero is already exempt, so a short-circuit reads more clearly. Text that cannot be parsed and is not blank will still throw, which I am leaving alone. A test should check that empty text, whitespace, and "0" all leave the focus free, and that a quantity above stock still keeps the focus in the cell.